The GameData class carries a stray static flag, CanTryAagain, whose name is a misspelling sitting right beside the correctly spelled CanTryAgain. Having both invites someone to set or read the wrong one, and the try-again behaviour then silently misbehaves. Separately, the score and status popup helpers store their created ScoreChangeObject in a local named GO, which reads like a GameObject and misleads anyone skimming the code. I want the duplicate misspelled flag gone and those locals named for what they actually hold, with no change to how updates, boss or player messages, or wave banners are displayed.

Right now GameData declares two public static bools, CanTryAagain and CanTryAgain, both initialised to false. The misspelled one looks like a typo that was never cleaned up after the correct name was added. Because both are public statics, any other script could still be touching CanTryAagain, so before deleting it I need to search the project for references. If something does read or write it, that code is probably meant to use CanTryAgain and should be pointed there rather than kept on a dead flag. If nothing uses it, removal is purely a cleanup. Either way the compiler will flag any leftover reference, which is the main check.

The four display helpers, ShowUpdate, BossUpdate, PlayerUpdate and ShowWave, each clear a slot with ScoreChangeObject.ClearAll, create a new ScoreChangeObject under some anchor object, and set MaxChange on it (0, 0, -1 and -100 respectively). The local holding the result is called GO, which in Unity code almost always means a GameObject; here it is a ScoreChangeObject. I'll rename it to sco in all four so the name matches the type. This is a local-only rename, so it cannot affect callers, and the slot indices, anchors, styles and MaxChange values all stay exactly as they are.

I considered also renaming CanTryAgain or folding it into tryAgain, the TryAgainObject static next to it, but that widens the change beyond a cleanup and would touch other scripts. There is no behaviour to test beyond the project compiling; a quick play-through that triggers a wave banner and a boss or player update is enough to confirm the popups still appear as before.